Control maps and ordinary notifications both record "never show again" under the same PlayerPrefs key plus index. A notification and a control map that share an index overwrite each other's choice. Each kind needs its own saved preference so dismissing one does not hide or reshow the other.

Right now, when the never-show-again state is saved, the code writes 1 or 0 to the key "NeverShowAgain" plus notificationIndex, whatever the object is. Control maps and ordinary notifications probably number their indices independently. If so, notification 4 and control map 4 land on the same key, and ticking the box on one changes whether the other shows. The class already has an isControlMap flag, so I pick the key prefix from it: control maps keep "NeverShowAgain" and notifications use "NeverShowNotification". Keeping the old prefix for control maps means their choices already saved on players' devices still apply. Notifications lose any choice they saved under the shared key, which I accept because those values were mixed together anyway.

Both the set-to-1 and set-to-0 branches must use the same prefix choice, and the comment has to describe both prefixes. The code that reads the key back to decide whether to show the object is not in this method. It still needs a look so it uses the same conditional prefix. Otherwise notifications would save under the new key but keep reading the old one. A test should set never-show-again on a notification and check that a control map with the same index still reads 0, and the reverse.